The page set settings view still refers to the enum member `LinkIndicatorStyle.BottomLeftCornerFolder`, but the shared core now calls it `LinkIndicatorStyle.Folders`. The WinUI views need to build against the current core, and the Folders option must still show its checkmark and save the right style.

This view handles link indicator styles in two places. In a switch on the current `LinkIndicatorStyle`, the matching case shows the right adornment on `FoldersListItem` and collapses it on `NoneListItem`, `IconListItem` and `CornerTabListItem`. In the selection handler, choosing `FoldersListItem` sets `ViewModel.LinkIndicatorStyle`. Both places name `BottomLeftCornerFolder`, which the core enum probably no longer has, so this file won't compile. The fix is to point both places at `Folders`.

I'm not adding an alias or mapping layer. The other WinUI views are being updated to the renamed core members in the same way, for example `ImageTool.AddImage`, `FinalizeStatus.UserNameAlreadyExists` and the `SubEditorType` values. Settings that were stored under the old value still need a look, in case the core saves them by name. A test should check that choosing Folders sets `Folders`, and that a view model already holding `Folders` shows only the Folders adornment.